The build breaks because `Logic.NSystem.Static` and `Logic.NEvent.Static` are now classes rather than namespaces, so importing them as namespaces no longer works. This file, which relays glider motion changes, needs to compile again and behave exactly as before.

Right now the file imports `Logic.NSystem.Static` and `Logic.NEvent.Static` as namespaces. It then refers to `Static.Entity.User` and `NEvent.Static.GameWorld` by short names. Now that both are types, the namespace imports are invalid. The short names can also resolve to the wrong `Static`, or become ambiguous, depending on what the static imports bring into scope. I'm changing the NSystem import to `using static` so its members stay reachable without qualification. The NEvent import I'm dropping entirely. This file uses it in only one place, `OnChangeBaseServantMotion`, and I'd rather fully qualify that one call as `Logic.NEvent.Static.GameWorld` than import a whole class for it. The sibling files keep `using static Logic.NEvent.Static` because they call `GameWorld.OnAction()` unqualified.

I'm also spelling out `Logic.Static.Entity.User` wherever the local player is checked or assigned, so the binding is unambiguous. The logic itself does not change. The handle match still picks the local user, and other riders are still looked up. If either user or glider is null, the code still returns early. The event gets the same arguments as before. A test should confirm that the motion event fires with the local user when the handle matches, and that it does not fire when the rider or glider is missing.